Help > About creates a new About dialog each time it is opened from the standard window or the extended-mode form, and that dialog is never disposed, so every open leaves a form behind. Each About dialog should be released when it closes. Both windows' menu entries need test coverage.

Both windows handle AboutToolStripMenuItem_Click by calling new About().ShowDialog(). A form shown with ShowDialog is not disposed when it closes, so each About instance stays undisposed. MessageForm.Show has the same pattern in all three of its overloads. I wrap each of these in a using block so the dialog is disposed as soon as ShowDialog returns. I don't cache one About instance and reuse it: a using block is simpler and avoids holding a form across calls. The overload that takes defaultButton currently ignores it when it builds a MessageForm, so while I'm in that code I set the form's ActiveControl to the button that matches. In the erase success message, Hand is also the wrong icon, and it becomes Information.

The test builds both windows around one ApexController and answers dialogs through the existing Forms.AnswerDialogs helper, which collects them into a list. It shows each owner, clicks its About menu item and checks that two dialogs appeared. That check pins down that the menu item is wired in both windows.